Connection state on the PC configuration entries (bIsState) is compared and assigned as bare numbers (1 for connected, 2 for disconnected, sometimes written as 0x01) all over the controller code. Readers have to guess what these numbers mean, and the values can drift apart. Every check and assignment should use the project's named connection-status values, with behaviour unchanged.

In this file there are two places that read bIsState. The full SubPC teardown runs only when strSubPCIPAddr is non-null and bIsState equals 1. Further down, inside the branch where bToggleButtonStatus is true, the code acts when bIsState is not 1. Other files in the project do the same with 1 and 2, and one writes (byte)0x01. The T_CONNECTION_STATUS_VALUE enum in DualDual_Controller.Common already has Green and Red. Because the enum exists, I use (int)T_CONNECTION_STATUS_VALUE.Green. I don't add local constants that could drift from it. The cast matches how the other call sites compare against and pass to ModifyConnectionStatusValueInPCConfigurationList.

This only works if Green is numerically 1 and Red is 2. I need to confirm that in the enum before touching anything, because otherwise the teardown and reconnect paths change meaning silently. This file has only a static import of DualControllerCommon, so I add a plain using for DualDual_Controller.Common to make the enum resolve. Every other bIsState site needs the same treatment. A test should check that Green and Red have the expected values, and that connected and disconnected entries still take the same branches as before.